The script editor control is hard to maintain and does not start reliably. Its static setup and resolver loading depend on helper calls whose purpose is unclear. Its fields carry meaningless names such as V46UsaTUl9 and HL4UCbr8fQ. Type handles are resolved through an opaque external helper. Under Mono, starting the editor can crash the process while the resolver loads in the background. I want the control to initialise with no unexplained calls, with readable field names, with type handles resolved through standard .NET reflection, and with startup that does not crash.

Right now the static constructor of SkyCodeControl makes two helper calls before it sets codeLoaded to false and projectResolver to null. InitializeResolver also opens with a call the comments say "must come before any use of the resolver". After that it applies the cache path, adds the mscorlib reference, adds each gathered reference in list order, and finally registers the snippet folder. I can't tell what those three calls are for. Nothing in the resolver work below them reads anything they produce, and the comments only assert an ordering without giving a reason. The one in InitializeResolver also runs on the resolver loader thread, which matters because Mono is fragile when another thread creates objects while the UI thread is drawing.

My plan is to delete those three calls and keep the rest of the sequence exactly as it is. The cache path still comes before any reference. The core library still goes in first. References are still added one by one without de-duplication or exception handling, so one bad reference still stops the rest of the list and the snippet folder setup. I also reword the leftover comment so it no longer claims that something has to run first. In the static constructor only the two resets and defCode stay, and the comment that mentioned the removed calls goes.

The renames come with this work. The partial class declarations in another file already use syntaxEditor, projectResolver, codeLoaded and scriptHelper, so this file has to match them: HL4UCbr8fQ becomes projectResolver, V46UsaTUl9 becomes syntaxEditor, c3cUTc5f0g becomes codeSnippetFolder, and O47U5ydIIZ becomes codeLoaded. Every other file in the class needs the same sweep, including the designer code and the ThreadStart target that now points to InitializeResolver. A field that is missed will show up as a compile error, so the build is the check. TestChar should delegate to CNLan, the same check the member-list code uses to detect Chinese text, so there is only one definition of what counts as a Chinese character.

For GetTypeHandle I could wrap the external helper in something readable. But the lookup it performs is one that the framework already offers directly. typeof(SkyCodeControl).Module.ResolveType(token).TypeHandle resolves the token against this control's own module, which is where the callers' tokens probably come from. I should still check that no caller passes a token belonging to another module. One edge case: ResolveType throws for a token that is invalid or out of range, and I don't know whether the old helper threw, returned a default, or did something else. Any caller that relied on a quiet failure needs a look.

Separately from this file, the loader thread start will force OSEnvironment's class constructor to run on the starting thread first, because that constructor creates file dialogs. That addresses the Mono crash. Removing the early helper call from the loader thread keeps that thread doing resolver work only.

Tests should check several things. GetTypeHandle given typeof(SkyCodeControl).MetadataToken returns the same handle as typeof(SkyCodeControl).TypeHandle. After the static constructor runs, projectResolver is null and codeLoaded is false. After InitializeResolver, the resolver holds mscorlib plus the listed references, and the snippet folder instance appears in CodeSnippetFolders. TestChar returns true for a CJK character and false for ASCII letters. If a Mono environment is available, a smoke test that opens the editor and waits for the resolver to finish loading would confirm that the crash is gone.